The cycle type enum has some values with more than one name, and the name .NET gives such a value is not guaranteed to be any particular one of them. So saved settings, filter-list checks, cycle-type pick lists and the report's cycle selection text can show or store inconsistent names. Every place should always give the same, predictable name for a cycle type.

Right now every place that turns a `CycleASP` into text calls `ToString`. That covers the selected and available cycle-type nodes in `SensorgramSettings` and `PlotSettings`, the `_filteredCycleASPs.Contains` checks, the rows added to the cycle-type select box, the curve-type column, and the `DataSelection.CycleASP` report variable. Several `CycleASP` members share a value. For such a value, `Enum.ToString` may return any of the matching names. So the string we store or compare against may not match what the filter list or an earlier save holds. The comment in `Sensorgram` even relies on the aliases giving the same name so the `cycleArray` dedupe works.

Patching the enum or the individual lists would not fix this. I want one helper, `FirstDeclaredName`, used everywhere a cycle type becomes a string, so that writing and comparing always agree. I need to check how it handles combined flag values. Enum.Parse in LoadSettings has to read back what gets written for `_selectedCycleTypes` and `_cycleTypes`. Filter lists saved earlier under a different alias probably need a look too. A test should pin that an aliased value always maps to the same name, that this name matches `_filteredCycleASPs` entries, and that a saved combined selection round-trips through LoadSettings.